The BIOS lookup that fills in version and release date for the TypeII model queries WMI but never releases the collection or the objects it returns. Repeated lookups can hold native WMI resources longer than needed. They should be freed promptly, with the reported values staying the same.

Right now the code wraps the ManagementObjectSearcher in a using block, but it calls bios.Get() directly inside the foreach. The ManagementObjectCollection that Get returns is never disposed, and neither is each ManagementObject. Both wrap COM objects, so the searcher's using block alone leaves them to the finalizer. I'll bind the collection to a local and put it in its own using next to the searcher's. Then I'll dispose each mo once I've read SMBIOSBIOSVersion and ReleaseDate from it.

The baseboard product lookup elsewhere has the same leak and gets the same fix, done there with try/finally because that code already manages its searcher that way. Here a stacked using is simpler. Disposing mo after the reads doesn't change which values are assigned. If a conversion throws partway through, that mo isn't disposed, though the collection still is. A test should confirm that Version and ReleaseDate in MM/dd/yyyy format come out as before.